The installer's DCOM and directory steps misbehave on real machines. When it runs as a 64-bit process, the DCOM launch and access rights land under the Wow6432Node copy of the Ole key instead of the machine's DCOM defaults. The registry key it opens for them is never closed. Looking up a user in a named domain fails because the search starts at the wrong place. SIDs whose authority needs the hexadecimal form come out garbled. One status routine does not clearly report its failure case. The installer should grant DCOM rights where Windows reads them, find domain users, and render SIDs correctly.

The DCOM helpers take their key from `OleRegistryBase`, which switches to `SOFTWARE\Wow6432Node\Microsoft\Ole` when `IntPtr.Size == 8`. The machine's DCOM defaults live under `SOFTWARE\Microsoft\Ole`, and a process of either bitness reaches them through that path. So the 64-bit branch writes `DefaultLaunchPermission` and `DefaultAccessPermission` somewhere other than the machine defaults. I could patch the condition, but there is nothing to branch on, so a single constant path is the honest fix. Both `SetDCOMLaunch` and `SetDCOMAccess` also open that key into a local and never close it, on success or on exception. I'll initialise `key` to null and close it in a `finally`. The null check covers a failure before the open.

In the SID formatting, `{0:2x}` is not the hex specifier. It is a custom format in which both characters are literals, so every byte probably renders as the text "2x" and the identifier is garbage. `x2` gives two lowercase hex digits per byte, which is what the branch for a non-zero upper authority needs.

In `User(domain, name)`, the search root is `LDAP://domain/RootDSE`. RootDSE describes the server; it is not a directory container, so a subtree search from it probably finds no users. Binding to `LDAP://domain` roots the search at the domain's default naming context. That matches the intent of searching the given domain rather than the configured LDAP root. In the routine that returns -2 inside its `try`, the path where that condition does not hold currently leaves the `try` without returning. It should return -1 there explicitly, so callers get a defined failure code. I still need to check what follows the catch and how callers read these codes.

Related pieces should move together. In the special-folder helper, PF32 should come from `ProgramFilesX86`. `CommonFiles` has to keep the process's own Common Files folder on 32-bit Windows, where `ProgramFiles(x86)` is unset. The `DirectoryEntry` objects in the domain check should be disposed. The tests should pin down two things. First, with `ProgramFiles(x86)` cleared, `CommonFiles` and `MultiTenantFolderPath` equal the system Common Files path. Second, after `SetDCOMAccess` and `SetDCOMLaunch` both return true, each of `DefaultAccessPermission` and `DefaultLaunchPermission` under HKLM `SOFTWARE\Microsoft\Ole` holds a descriptor whose ACEs are exactly S-1-5-10, S-1-5-18, S-1-5-19 and S-1-5-20 in that order. These scenarios touch the environment and the registry, so they should run in a child process.